The obsolete V12 user-group membership endpoints (list member names, add members, remove members) still use the old role names and the old user-group scope. They no longer line up with the current role and scope set used across the other V12 controllers, and the file probably does not build against the current shared library. These endpoints should accept the current roles with the same read/write split as before: the global administrator may act on any tenant's group, and other callers only on their own tenant's groups. Existing API clients depend on these routes.

This controller exposes three obsolete actions: GetNames, Post under addMembers, and RemoveMembers. Each is gated by BuiltInRoleAuthorizationFilter and ScopeAuthorizationFilter. GetNames admits ServerAdministrator, TenantAdministrator, Editor and Client. The two write actions admit only Editor, TenantAdministrator and ServerAdministrator. All three require CC_ScopeEnum.userGroup. Inside each action, after the group is looked up, the same guard returns NotFound when the group is null, or when the caller is not ServerAdministrator and the caller's tenantId differs from the group's TenantId. That way a caller outside the tenant cannot tell a missing group from a foreign one.

The role and scope vocabulary has moved on. The neighbouring V12 controllers are being moved to GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, with scopes such as TenantManager and EndpointManager. The names this file uses either no longer exist or no longer mean what the attributes assume. The imports are probably broken too. Globals and MeshDatabase appear to be types rather than namespaces, given how the sibling controllers now import them with using static. CC_ScopeEnum is probably reached through one of them. The model types used here, UserGroupMember and probably the group type, need MeshWebCore.WebApi.Models in scope, so that import has to be added.

I plan to map roles one to one so that each endpoint keeps the permission shape it has today. ServerAdministrator becomes GlobalAdministrator, Editor becomes AccountManager, and Client becomes EndpointGroupsCreator. The read action therefore admits all four of GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator. The write actions admit only AccountManager, TenantAdministrator and GlobalAdministrator. This matches the sibling user-group controller, where GetAll and GetUserGroup admit those four roles and InsertUserGroup drops EndpointGroupsCreator. The scope becomes TenantManager on all three, which is also what the sibling controllers use for group and tenant management. I considered adding old-name aliases to the role enum so this file could stay untouched. That would keep two vocabularies alive and hide the mismatch elsewhere, so I am not doing it.

The in-body tenant guard keeps its structure and only swaps the privileged role to GlobalAdministrator. The order of checks stays the same: group lookup, then the null-or-foreign-tenant check, and only then any reading of member names or mutation. The null case still answers NotFound for everyone, including GlobalAdministrator. A GlobalAdministrator with a tenantId that differs from the group's still gets through. A TenantAdministrator or AccountManager in another tenant still gets NotFound rather than a forbidden response, so the existence of the id is not revealed. EndpointGroupsCreator can only reach GetNames, and there it is subject to the same tenant rule.

Other files need a look. Any remaining reference to the old role or scope names in these V12 controllers, their filters or their tests has to move together. The neighbouring files are already being converted in the same way. The role-to-claim mapping should also be checked so that tokens actually carry the new names, or these endpoints would reject everyone.

Tests should cover several cases. For each action, every admitted role passes and a role outside the list is rejected; in particular EndpointGroupsCreator can call GetNames but not addMembers or removeMembers. A caller without the TenantManager scope is refused. A GlobalAdministrator can read and change a group in another tenant. A TenantAdministrator or AccountManager aimed at another tenant's group gets NotFound with no member data, identical to the response for a nonexistent id. Finally, the project should compile with the corrected imports.